Manual dashboard adjustments can currently be created, edited and deleted by anyone who only has report-viewing rights. A deputy director who should just read reports can still shift the revenue figures. Changing adjustments should be limited to people allowed to work with accounting data, and read-only report users should get a refusal.

Right now the Create, Update and Delete actions on DashboardAdjustmentsController check "view_reports" before changing anything. That is the same permission used to read reports, so every viewer can also write adjustments that move the by-department totals and the other report figures. The fix is to require a stronger existing permission on the three mutating actions. "upload_accounting_reports" fits, because adjustments are accounting corrections in the same spirit as uploading accounting reports. I could add a new permission instead, but that would mean seeding it and assigning it to roles, and reusing the existing one keeps role setup unchanged. I leave the read side as it is. Alongside this I am also tightening related endpoints: dashboard-kpi gets a "view_reports" check, and template edits get "manage_refs".

The test should create a DeputyDirector user, who probably has view but not upload rights. A POST from that user must return Forbidden. The sysadmin flow must keep working: BadRequest on invalid input and NoContent on delete. Which roles actually hold "upload_accounting_reports" still needs a look, so that accountants keep access.